The backup UI code is split across two namespace roots: some types live under NorveVia.Draveza.UI and others under NorveVia.Kis.UI. Files even mix both in their usings. All of it should sit under NorveVia.Kis.UI, so namespaces are consistent and easier to find and reference.

This file declares the namespace NorveVia.Draveza.UI.Backup.Models. It keeps the list of restore tasks in step with profile create, delete and settings-modified events. Its usings pull in NorveVia.Draveza.UI.Backup.Models.Tasks and NorveVia.Draveza.UI.Services, and also NorveVia.Kis.UI.Backup.ViewModel.Restore. So it already straddles both roots. The other backup files (task models, storage view models, restore services, the wizard navigation, the notification center view model) are being moved to the Kis root at the same time. That means this file has to follow, or its type references stop resolving.

I'm renaming the namespace and the two Draveza usings to their Kis counterparts. I'm doing a full move rather than leaving aliases or forwarding shims, because a half-migrated tree is exactly the mess being fixed. Nothing changes in behaviour. The check is that the solution builds. Anything that still names NorveVia.Draveza.UI still needs a look, including XAML xmlns mappings, reflection-based lookups by type name, and DI registrations.